On the PAT805 meter, the fallback value for the two limit readings is always shown as "0,1", with a comma, whatever the machine's locale. The valid readings use the current culture, so on locales with a decimal point the fallback looks inconsistent. It should follow the current culture too.

GetLimit1 returns (limit * 0.01).ToString() for raw values from 1 to 199. The second limit getter returns (limit * 0.1).ToString() for 1 to 99. Both go through the current culture. Anything outside those ranges, including 0 and large values, returns the hard-coded literal "0,1". On a culture that uses "." as the separator, a valid reading shows as 0.5 but the fallback shows as 0,1. Any code that later parses these strings would see two different formats.

I'll make the fallback a double and format it the same way as the valid branches, with (0.1).ToString(). Switching everything to InvariantCulture is the other option the code suggests, but that would change how the valid values look, and callers probably expect the current-culture format. I'll also fix the doc comment. A test should run both getters with out-of-range raw values under a comma culture and a dot culture. The fallback should match what the culture does for 0.1, the same way the in-range values already do.